The test helper that auto-answers modal dialogs sometimes stops working. If a dialog is caught on a timer tick before its buttons exist, looking up the OK button throws. That exception also keeps the timer from restarting, so every later dialog goes unanswered and the test run hangs. Such a dialog should simply be answered on a later tick, and the timer should always keep running.

The helper in module Bedienung starts a timer. On each tick it stops the timer, walks Application.OpenForms, and calls antwort for every visible modal form, then starts the timer again. The answering routine for non-Bewertung forms takes f.AcceptButton. If that is missing, it falls back to Controls.OfType(Of Button).First with text "OK". A modal form can already count as Modal and Visible before its controls are built. In that case First throws, and because uhr.Start() comes after the loop, nothing restarts the timer. The exception may also surface through the tick. Either way the next dialog is never clicked.

I'll fix this in two places. In the answering routine, I'll look up the button with FirstOrDefault before touching anything else, and return early if there is none. That way an InputBox answer is not dequeued and no msgbox_text is logged for a half-built form. Doing the lookup first matters, because otherwise a retry on the next tick would consume a second answer or record the message twice. In the tick handler, I'll wrap the loop in Try/Finally so uhr.Start() always runs, whatever antwort throws. A test should show that a dialog opened while its buttons are not yet made still gets its queued answer exactly once, and that its message is recorded once.